The data-warehouse export code is cluttered with casts that add nothing. Row items are cast to object arrays before every index, even though they already have an indexable type. In the index-creation loop, a column that the foreach has already typed as AttrColumn is cast to AttrColumn again. This makes the paging logic for objects, relationships, file versions and folders harder to read and review. The attribute appender has the same pattern. I want these spots cleaned up so each line reads as plainly as it can, with no change in behaviour.

Today each paging loop takes the last row of the chunk it just read and pulls the resume key from its first cell. For objects, the cell holds a string and is parsed with long.Parse. For relationships and folders it is unboxed as a long. For FileVersion, both ObjectId and Version are unboxed from the first two cells. Every read is written as ((object[])table.Rows[nRead - 1].Items)[0], or with [1] for Version. That only works if Items already supports indexing with object elements, so the outer array cast is dead weight. In the same way, foreach (AttrColumn column in tableSchema.Columns.Where(c => c is AttrColumn)) already performs the conversion to AttrColumn. The following (AttrColumn)column line only repeats it.

My fix is to drop the redundant casts and keep the ones that carry meaning. The (string) cast before long.Parse stays, and so do the (long) unboxes, because they state what the repository hands back: object ids arrive as strings, while relationship, file and folder ids arrive as long. I could also collapse the `var attrColumn = column` alias, since it is now just a rename. I'll leave it in place so the body of the loop stays untouched. The comments around minId and minVersion stay valid as written.

Behaviour should be identical. The element casts still throw in the same place if a cell has an unexpected type, and the Where filter plus the foreach conversion still pass over non-attribute columns exactly as before. The one thing I am relying on is the declared type of Items. The indexer and First() calls need to compile and return object without the outer cast, so I'll confirm that type before touching every call site. Changing the paging keys themselves, such as the compound ObjectId/Version key, is out of scope.

The attribute appender needs the same treatment in AppendObjAttrs, its table-attribute counterpart and AppendRelAttrs: the objId parse, the relation-id unbox and the firstObjId/lastObjId reads. There is one place where the array cast is still doing work: ((object[])row.Items).CopyTo(items, 0). I'll leave that one unless Items turns out to expose CopyTo directly. For tests, existing paging tests should cover this. They should check that minId advances to the last row's id for objects and relationships, that both minId and minVersion advance for FileVersion, and that only attribute columns listed in IndexObjAttrDefs get indexes.